The program's forms refer to access levels, form statuses and the Find button by names the Forms library doesn't define (Italian and shorthand ones like Nessuno, RO, OnlyView, Insert, Viewer), so they don't compile. Those names should resolve to the existing levels and constants, without editing every form.

The access-level enum in the Forms namespace defines only FormNoAccess, FormReadOnly, FormReadWrite and FormFullControl. Status values and button ids exist only as plain constants (StatusRead, StatusNew, StatusModify, IdFind). The forms use their own vocabulary for all of these, so every reference fails. Rewriting each form means touching a lot of code I don't own. Adding aliases inside the library keeps the canonical members as they are and lets each alternate name map onto one of them. ReadOnly is a keyword, so it needs brackets. For the statuses and the Find button there is no enum today, so I'll add small ones (FormStatus, StatusEnum, Buttons) whose members are initialised from the existing constants. FrmBase needs similar enums for ModuleStatus and ToolbarButtonsIndex.

Some mappings are judgement calls. Delete and Viewer both become StatusRead, and every write-ish name collapses to FormReadWrite, not FormFullControl. Nothing maps to FormFullControl, which I should confirm is right. Because the values repeat, ToString on an aliased value may return an unexpected name, so any code that prints or parses these enums by name still needs a look. A test should pin down that each alias equals its intended canonical value, and that the status and button constants are integral constants usable as enum initialisers.